When the direct shading values are read from a 3D shading binary file, a module's time series does not reliably start with that module's own record from the first time step. Modules after the first can open with another module's values. When the first block is cut short by the 254 marker, the modules past that point have no well-defined starting value. Every module should start from its own first-step shading, or from the block's last record when the block ends early. Wrong starting values give wrong shading for that module's whole first interval.

The file has a header of three ints: module count, minutes per step and step count. Then it holds one block per time step, each a run of records with one record per module, and a 254 byte can end a block early. MainPlantBuilder.GetDirectShadowValuesFrom3DBinary turns this into a series of ShadingRate entries per module, and identical consecutive steps appear to collapse into one entry. The fault sits in seeding each series from the first block. Each module's initial value has to come from its own record, meaning the first block advanced by the module index. The code probably does not do that now, so later modules inherit an earlier record. For modules beyond an early 254 end there is no record at all, and they should take the block's last record rather than a stale value or nothing. I want to fix this where the first block is read, not by patching the series afterwards, so that later steps keep going through the same path.

The test writes two small files with two modules at 60 minutes per step and two steps, then checks module 1. In the full file, both blocks are identical, so module 1 should collapse to one entry, ShadingRate(0, 30, 40), its own record and not module 0's (0, 10, 20). In the early-ended file, module 1 starts with ShadingRate(0, 100, 0), taken from the last record before the end, and changes to ShadingRate(3600, 30, 40) at the second step. The results are probably cached in shared dictionaries, so the test calls ResetShadowDictionaries first and deletes its temporary files afterwards.